In the level-select world screen, the private field that holds the zone the camera is moving toward is misspelled as "Targetted." The spelling is inconsistent with normal English, and it makes the field harder to search for and easy to mistype. Please fix the spelling of the field everywhere it is used in this class. Behavior must not change: zone selection, the play button's enabled state, and the snapping back to the targeted zone after a drag should all work exactly as they do now.

LevelSelectWorld keeps a private WorldZone field, m_TargettedWorldZone. It is set in several places. The coroutine that moves toward a zone writes it. Update() sets it from m_SelectedWorldZone. It is nulled when the selected zone's location differs from m_LastLocation. In one later branch, a non-null value is copied back into m_SelectedWorldZone. The only problem is the doubled "t" in the name. Nothing about the logic is wrong, so this is a pure rename to m_TargetedWorldZone.

The field is private, so every reference should be inside this class. I'll rename the declaration and each use together: the assignment in the move coroutine, the assignment at the top of Update, the null reset in the location-change branch, and the null check with its copy into m_SelectedWorldZone. A rename refactoring or a search of the class for "Targetted" covers these. I'll leave the surrounding statements untouched, including the cachedPlayButton.enabled expressions and the m_IsMovingToZone and m_CancelMove handling. That keeps the change purely textual. I won't rename other fields or fix the file's mixed tab and space indentation here, because that would clutter the review.

One thing still needs a look. Unity serializes private fields only when they are marked with SerializeField. This declaration has no such attribute, so renaming it probably won't lose any saved scene or prefab data. I'd also check that nothing else in the project reaches the field by name through reflection or string lookups. A compile plus a quick manual pass in the level-select scene is the right check: select a zone, drag away, and confirm it snaps back and the play button follows the lock state as before.